The play-through tests mostly check that expected UI elements show up, so a screen that leaves stale or wrong objects visible still passes. Examples are a lingering character on the game-over screen, a leftover shape after the result screen, or menu info shown before the menu is opened. The tests should also pin down what must not be visible and which sound effects fire, so regressions in screen cleanup get caught.

The PlayTests scenarios today assert UI presence only. After the explosion intro they check that "glassWall" is shown but not that "SE played: Explosion SE 6" appears in game.Transcript. On the failure screen they check the feedback and title but not that the character is gone. The menu test clicks btnMenu straight after waiting, so it never proves the info[0] "#1" entry is absent before the menu opens. The clear screen checks the feedback and result but not that no shape remains. A screen that forgets to hide objects would pass all of these. I'll add negative assertions at each point. On the failure screen I'll use a predicate on lines starting with "character" so any character variant counts. For the menu test I'll split the run: run "wait 5" then "show", trim each line, and assert info[0] "#1" is missing. Then I'll click btnMenu and keep the existing positive checks.

I'm keeping the existing flow and just tightening it, rather than adding separate tests, because the states are already reached here. The trim matters because raw "show" output is probably indented. Exact-string DoesNotContain("shape") only matches a line that is exactly "shape", which is what I want there. Similar tightening in StageTests and FrontTests goes with this.